The war mode end-to-end test stops right after a player joins a zone match, so two player-facing paths have no coverage. The first is the war medal shop: spending medals on gear, and being refused when medals run short. The second is the reward a won zone match pays. Both handle currency, so a regression could silently overcharge players or pay them nothing. The waiting overlay should also be gone once the room join succeeds. The full flow should finish with no logged errors.

The existing test opens War_Lobby and checks the session number against the current hour. It then checks which zones have ships enabled, joins a room, and confirms the opponent name, the war turn and the PVP_War game mode. It never opens the medal shop and never waits for the match to end. I want to extend this one test rather than write new ones, because the shop and the result both depend on the lobby and room state it already sets up.

For the shop, I give the profile 3 medals and record the gear count. I open the shop through the lobby's warShopButton and wait a frame so the offers can build. Then I take the first ElementShopCoin under shopWarZoneController. I purchase it twice, each time confirming through popUpShop.btnBuy. The first offer costs 2 medals, so the first buy should succeed and the second should be refused with 1 medal left. The assertions pin exactly that: medals end at 1 and gear rises by exactly 10, not 20. This covers the insufficient-funds edge, where the medal count must not go negative and no second grant may occur. Afterwards I call Back so the shop does not interfere with the zone flow.

After the join, I record the coin count and wait up to 30 frames for War_Result to be instantiated and shown. I then assert that the player earns the coin and medal amounts of Helper.WarConfig.zones[0], with medals expected at 1 plus that zone's medal value. Finally I assert the errors list is empty. In OnJoinSuccess I also hide WaitingCanvas, since the waiting overlay probably otherwise stays up over the room after a successful join.